Two things go wrong when a site runs from the root. The error-page URL gets a doubled leading slash ("//WebPage/ErrorMsg.aspx"), so redirects to the error page can fail. Also, the database connection string is only available on the first request in an AppDomain. On later requests DBConnStr is null and database access breaks. The error URL should be correct wherever the app is mounted, and every request should get the connection string.

Right now strErrPageUrl is built by appending "/WebPage/ErrorMsg.aspx" to HttpRuntime.AppDomainAppVirtualPath. At the root that virtual path is "/", so the result starts with two slashes. In a subdirectory like "/app" it comes out fine. Trimming any trailing '/' before appending covers both cases: root becomes empty and gives "/WebPage/ErrorMsg.aspx", and "/app" is unchanged. I prefer that to special-casing "/" with a conditional. InitDBConnStr stores the configured string in AppDomain data, but it only assigns the dbconnstr field inside the branch where the slot is still empty. So only the request that fills the slot has it set. Every later page instance has a null field.

The fix keeps the once-per-AppDomain read from AppSettings and then always loads dbconnstr back from AppDomain data. I use Convert.ToString so a missing setting gives an empty string, not an exception. Callers of DBConnStr that check for null probably need a look. Tests should check that a root path gives "/WebPage/ErrorMsg.aspx" and a sub-path "/app/WebPage/ErrorMsg.aspx". They should also check that a second request in the same AppDomain still sees the connection string.